Several app tests each boot to the home screen, edit the device's company file, and boot the app again on it. They do this with copied code, and some of them use a different JSON library. One shared way to start a test on a changed company setup would remove the duplication and keep the tests consistent.

One test class has a private helper, BootHomeWithCompany. It calls Phone.BootHome, parses company.json from AndroidHost.DataDir into a System.Text.Json JsonObject, and passes that to a caller's Action. It then writes the file back, reboots with fresh: false, and asserts the top activity is HomeScreenActivity. Two other tests do the same steps inline with Newtonsoft's JObject. Both also skip the final home assertion. Moving the helper onto the Phone class, next to BootHome and Boot, lets every test class share it. The System.Text.Json.Nodes import comes along with it.

Once that exists, the first class calls Phone.BootHomeWithCompany. The inline tests become lambdas that edit the JsonObject, and an empty store_hours needs a JsonArray rather than a JArray. One file then no longer needs its System.IO and Newtonsoft imports. The reboot assertion now covers every caller, so a company edit that prevents reaching home fails right there.